Three bugs in character handling. Characters always end up named "default name" instead of the name they were created with. A critical hit with no caster crashes while writing the combat log. Re-applying an ability effect a character already has stacks its stat change a second time. Names should be kept, crits without a caster should still show, and a refreshed effect should only extend its duration.

In the initialization block that resets dodge, isDead and the micro-nutriment values, the name is hard-coded to "default name". A `name` value is presumably in scope there, probably a constructor parameter, so it should be assigned instead. In the critical-hit check, the queued EmptyAction's begin function reads `caster.name` unconditionally. Crits from environmental or effect sources probably have no caster, and that throws. I'll guard only the log line with a null check. The splash text "Critial!" targets `this`, not the caster, so it still runs.

The third fix is stacking. When `abilityEffects` already holds an effect with the same identifier, the code adds the new duration to the existing one. The stat change for `effect` was probably already applied earlier in the method, before this branch, which double-buffs the character. Calling ReverseBuffStat(effect) in the stacking branch cancels that extra application. I prefer this to moving the apply call, because it leaves the new-effect path alone. Tests should check that a created character keeps its name, that a caster-less crit doesn't throw, and that applying the same buff twice changes the stat once and sums the durations.